The HSPR business rules still pass operation names like UpdateByState, DeleteByID, GetSN and IsHsve to the data-access layer's SQLParamters. Those names no longer match the operation enum the data-access classes switch on, so the rules do not build or do not select the intended stored procedure. Room state updates and room deletes need to go through the correct operations again.

The room rule's state-update method and delete method each build an RDAHSPRRoom, assign Item, and call SQLParamters with DbParamtersEnum.UpdateByState or DbParamtersEnum.DeleteByID before handing the result to DAccess.Excute. The data-access classes are moving their SQLParamters signature from KernelDev.DataAccess.DbParamtersEnum to RuleDataAchieve.DbParamtersEnum. The Club classes show members such as Update, Delete, Filter and UpdateState. So the old ad-hoc names probably either do not exist or do not match a case in RDAHSPRRoom's switch. I map them to UpdateState and Delete. I don't add aliases, because one shared vocabulary is the point of the switch.

The building rule gets the same treatment: GetSN becomes GetSNum, IsHsve becomes CheckSNum, and GetBuildPar becomes GetPattern. I still need to check that RDAHSPRRoom handles UpdateState and Delete with the right procedure and parameters. A UpdateState case with no body, like the one in the Club classes, would run nothing useful. A test should check that updating a room's state and deleting a room each reach the intended stored procedure.